Several names in the main editor form no longer say what the code does. Local flags and event handlers carry a bare "2" suffix, a Ctrl+X handler reads as a plain delete, and a field that remembers the ribbon page to return to is named as if it were the help page. Anyone reading or wiring the ribbon buttons has to open each handler to learn its job, which makes mistakes likely. I want these names to describe their actual purpose, with no change in behaviour for users.

In the track item editing method, every branch follows the same pattern. This covers VideoAudioTrackItem or VideoTrackItem, ImageTrackItem, GifTrackItem, MultilineTextTrackItem and SubtitlesTrackItem. Each branch stores EditorSession.IsEnabled in a local called backupAllowGuiActions2 and sets the flag to false so shared commands do not run. It then opens Frm_Inspector through EnterDialog. The flag is restored if the dialog does not return OK, and again at the end of the branch before returning. The "2" suffix suggests a second copy of something, but each local lives only in its own else-if block. I drop the suffix in all five branches. Before I do, I need to check that nothing in an enclosing scope of that method already declares backupAllowGuiActions. If it does, C# will reject the shadowing inside the blocks.

The handler OnCreateVideoClick2 clears Globals.Preferences.Images and opens Frm_CreateVideo. The designer wires it to insertButton. With only a numeric suffix, it is hard to tell apart from whatever other create-video handler probably exists. I rename it to OnPreviewVideoClick so the ribbon wiring explains itself. The designer line for insertButton then has to point at the new name.

The same problem appears in neighbouring files. OnDeleteItemClick is bound to the button that carries the Control+X shortcut, so OnCutClick fits better. OnGalleryItemClick2 handles the effect gallery and returns early when the current frame has no selected shape, so OnTextEffectGalleryItemClick names it properly. The helpPage field holds whatever ribbon page was selected before the form forced mainPage, and it is cleared on restore. It has nothing to do with help, so it becomes previousPage, both at its declaration and at every read and write in the selection-change logic. OnRefreshRequested and OnRefreshItemClick call UpdateFontAttributesUIFromTrackItemParam. That method gets a name describing what it does to the selection. Its body still needs a look so that the new name matches it.

The repeated backup, disable, dialog and restore code in the five branches invites pulling into a shared helper. I am deliberately not doing that here. Merging those blocks would change control flow around the early returns and the SelectionChanged(false) calls. That deserves its own review, and this pass is meant to be behaviour-neutral, so every change is a pure identifier rename. Keeping it that way makes the review simple: no statement changes meaning, only spelling.

The main risk is missing a reference. Designer-generated event wiring is the likeliest spot, because a stale name there fails the build rather than failing quietly. Any reflection or string-based lookup of these handler names would not be caught by the compiler, so I will search the solution for the old names as plain text. The StringResources.GetString names given to the buttons are separate resource lookups, and I leave them alone.

For verification, the project must compile cleanly. A test should then confirm that behaviour is unchanged. Cancelling the inspector for each track item type must leave EditorSession.IsEnabled at its previous value, and accepting it must do the same. The ribbon page switch must still remember and restore the earlier page. insertButton, the Ctrl+X button and the effect gallery must each still invoke their handler.